When a balloon award grants energy or unlimited energy more than once before the gift view finishes, the displayed energy stays frozen at an old value. Only the latest hold is released, so earlier ones linger until the next map entry. Energy should only be held back by the newest award, and the beach activity should behave the same way.

Today each energy or unlimited-energy award calls energyPropertyView.AddDelayInfo with a float.MaxValue delay, which holds the shown energy at its old value. It then stores the result in currEnergyDelayInfo, overwriting whatever was there. The gift view later releases only the stored delay info. Any earlier one is orphaned and keeps holding the value until ClearDelayInfos runs on the next map entry. Both Energy and UnlimitEnergy share the same field, so a mix of the two has the same problem.

The smallest fix that keeps the single-field design is to release the previous energy delay info right before overwriting the field. I add the new hold first, so the view never drops to the full value in between. On the first award the field is probably null, so I need to confirm RemoveDelayInfo tolerates null or an already-removed entry. BeachActivityController has the identical pattern with _currEnergyDelayInfo and needs the same change. I update the comments in both places. A test should grant two energy awards in a row, then release the last one, and check that the shown energy reaches the real value.